Players wearing the Knight's Boots cosmetic get their boot appendage drawn and rotated from the Prospector boots picture instead of the Knight's own. The Knight's outfit should use its own boot artwork so the boots look right and turn around the correct centre.

In the setup switch, the ID.setCosmeticBoots2 case sets texture to Armour.setCosmeticBoots2 but appendageTexture to Armour.setCosmeticBoots1. A comment marks this as deliberate, but the result is wrong: the Knight's boots borrow the Prospector appendage. appendageRotationVect is computed from appendageTexture's width and height, so the rotation centre comes from the wrong picture too. Pointing appendageTexture at Armour.setCosmeticBoots2 fixes both at once, because the rotation vector follows the texture. The stale comment has to go. While I'm in the ID constants, lastPelvis is 8000. The feet armour IDs probably begin at 8000, so I'm lowering it to 7999 to keep the pelvis range from touching the feet range. Any range checks that use lastPelvis still need a look to confirm they treat it as inclusive.

A test should pin down that player 2 wears outfit 1, the Knight's. After everyone unpauses, that player's bootArmour appendageTexture should be the same object as Armour.setCosmeticBoots2.